Two lookups on the form dimension member collection return wrong answers. getLevelMaxExpanded stops at the first child that isn't expanded and returns that parent's level, even when a later sibling goes deeper. getMemberById returns null for any id missing from a live cache rather than searching the member tree. Expanded-level calculations and member lookups in forms both depend on these answers being right.

In getLevelMaxExpanded the loop runs over the children. For a child that is not expanded, the else branch returns right away: 0 if Parent is null, otherwise Parent.Level. That skips every later child and never compares against maxLevel. I'll keep the loop going and have a non-expanded child count as the parent's level, using the same null check. It then goes through the same maxLevel comparison as the other children, and the doc comment should describe this. With P > (A > A1, B) and A expanded, calling this on P's children should return 1.

In getMemberById the problem is in ContainsCacheMemberID. It only returns EnableCacheMemberID(), so once a cache exists every id is treated as cached, and GetCacheMemberID answers. An id that isn't in the cache probably comes back null. Adding a _cacheMemberID.ContainsKey(id) check lets ids missing from the cache fall through to the tree walk, which is better than changing GetCacheMemberID itself. A test should confirm that getMemberById("A1") is not null on the top collection and returns the same object as getMember("A1"). I should also update the comment in getMemberById.